The test that imports a branch statement back into its layout checks only the revenue, cost and profit rows. Those rows sit under segment columns, with the Total column's branch cell left at its default. Basic EPS is one of the statement's line items, and it is reported in the Total column without a branch, but nothing checks that it survives the round trip. A fact reported at the typed axis's default could be dropped or put in the wrong column and the test would still pass. I want the test to cover that value and to say in its comment why it matters.

ImportCurrentPeriodPutsTheBranchsValuesBackInItsColumn fills E18:G20 for the Retail, Wholesale and Total columns and generates the document. It confirms the document has a typedMember, clears E18:G20, runs the import and then asserts column by column that each column's segment and branch cells and its three values come back. The G column's branch cell reads "Total". The comment explains that the statement's line items come from the taxonomy's TypedAxisDefaults role, so a new filing's branch cells start at the default, Total. That is the case where no branch is typed in.

What the test never checks is a fact that is only reported at that default. Basic EPS is one of those line items, in row 21. If I put a value in G21, the instance should carry it with no typed branch member. The import then has to match it back to the column whose branch cell is the default, not drop it for lacking a branch. Extending the existing test is cheaper and more to the point than writing a new one, because the setup is already there: host, layout, document generation and the import dialogs.

I set G21 to "0.44" before generating, and I widen the clear to E18:G21 so the value can only come back through the import. I add G21 to the Total column's assertion and expect "0.44". I leave E21 and F21 empty, since EPS is reported only at the total. I also reword the comment to name basic EPS and to say that the default, Total, reports these items without a branch. If the import mishandles default members, this assertion fails and shows it. Nothing else needs to change.